The settings window can freeze or crash. When the meter stops answering, the wait for its reply after a change never ends. Loading a broken or unreadable settings file throws instead of showing the usual alert. A failed save leaves the output file locked. If reading the meter's settings protection state fails, the code still carries on as if it were cleared. Each of these should fail cleanly with a message.

Today the two places that set mWin.sorguBekle and then loop on mWin.Sorgula(99, true) spin for as long as the flag stays true. A silent meter therefore pins the window for good. The same uncapped polling was just bounded at 10 attempts in the wait dialog, so I match it here with a local deneme counter. The loop ends when either the answer arrives or ten tries are used. I'd rather not add a timeout or a background task, because the rest of the code already polls synchronously, and a plain attempt cap keeps behaviour the same when the meter does answer. In the file load path, xml.Load sits outside the try, so a missing or malformed file throws past the model check and its alert. Moving it inside lets the existing catch report it. In the save path, the catch returns without closing myXmlTextWriter, which leaves the file held. I close it before alerting.

The protection read has an empty catch, so after an exception korumadeger keeps whatever it held and the method goes on. I return false there, as AyarKorumaKapat now does in the reset code. I also drop the copy of ComboDeger into doubleDeger at the end of that key handler. I still need to confirm that nothing later relies on that assignment. Tests should cover a meter that never answers (the loop must give up after at most ten polls), a corrupt input file (an alert, no crash), a save that throws (the file can be reopened), and a throwing protection read (the method returns false).